Calling GameCtrl.ReleaseCurLevel before any level has been loaded throws a null reference, because no current unit has been picked yet. Releasing should work at any point, including at startup, and quietly skip the parts that do not exist yet. The file also has to use the events now living under the PridaRio namespace instead of HKEvent.

Right now ReleaseCurLevel deactivates curUnit and unparents it without any check. Its own comment admits curUnit has to be set first, so any call before the first LoadLevel dereferences null. curUnit is only assigned once LoadLevel has chosen a unit, which makes the early-call case real rather than theoretical. The curGameLevel part below already guards against null, so I will give curUnit the same kind of guard. That keeps the method consistent, and I would rather do this than push an ordering rule onto every caller. I am leaving the rest of the method as it is, and I will rewrite the comment to state when curUnit is null.

Separately, the event code the file imports now lives in the PridaRio namespace, so the using directive moves from HKEvent to PridaRio. I still need to check whether other files import HKEvent. A test should call ReleaseCurLevel on a fresh GameCtrl with nothing loaded and confirm it does not throw.